The visualization code logs diagnostic messages through a method on Visuelembase named just `Gb`. At every call site, such as the editbox and file-dialog result handling, the touch-to-mouse path and the dialog manager, that name tells a reader nothing about what the call does. The logging entry point should have a self-describing name at every call site. Behaviour stays the same: same messages, same event flags, same arguments.

In Visu_HandleEditboxResult, the unknown-input-result branch and the no-open-Editbox branch call `ctxt.Visuelembase.Gb` with an `__IecString` message, an event flag from `ctxt.Cmplog.EventFlags` and `GlobalContext`. The branch for a FileDlgResult with no open FileDialog does the same. Those flags are FlagB for the unknown result and FlagA for the no-open cases. The method logs a message, but the two-letter name hides that, so anyone reading these branches has to look it up. I am renaming it to `LogMessage`. The call sites pass strings straight in, so a wrapper would be an option, but keeping `Gb` alongside a wrapper would leave two names for one operation. A plain rename is cleaner.

The rename covers the whole project, not just this file. The same call appears in the FileDlgResult unknown-result path, the several ExtractAndExecuteTouchToMouseEvents fallbacks, the queue-full message, both Visu_FbDialogManager instance-limit messages that use `__CONCAT`, the CurrentClientId warning, the combo box and toggle input initializers, the Y autoscaler range check and the settings-missing initialization. The method definition on Visuelembase needs the rename too. Some of these sites reach it through different context variables, and probably a project-wide search for `.Gb(` should confirm nothing is left over. Every argument, including the string lengths and flags, stays exactly as it is. A test should trigger one of these branches, for example a FileDlgResult with no open FileDialog, and check that the same text is logged with the same flag.